The eRoom exporter has two problems. When several attachments in a folder end up with the same name, the loop that picks a unique name never records the names it chooses, so later files can take the same name and overwrite earlier ones. Task export has a second fault: after an item fails to be created, the export goes on to handle predecessors as if the item existed. Each exported attachment should get a distinct name, and a task that fails to create should be skipped cleanly.

The name loop keeps generating candidates while fileNewName.Length > 115 or attachmentsNames.ContainsKey(fileNewName). Nothing ever writes to attachmentsNames after a name is chosen, so the ContainsKey check can never see a name that was already used. Two attachments that reduce to the same name both pass, and the second probably overwrites the first on disk. The fix is to record fileNewName in the dictionary as soon as the loop exits, before the version-tracking format is applied. I record the base name, not the formatted one, because the loop compares base names. If I stored the formatted name, different versions of the same item would never collide.

In task creation, the catch path logs "Failed creating task item" and then falls through to the predecessors step. It should instead return null when ecmItem is still null. Callers of this method still need a look to confirm they handle a null result. Tests should cover two things: two same-named attachments should get distinct names, and a failed task creation should return null with the error recorded.